The network settings form lets me edit the join token even when the access point reports that its token can't be changed. The JZ reply carries a second field for this, where 0 means locked, but the software ignores it and keeps only the token value. On reload the token field should still show the current token. When the device says the token is locked, that field should be disabled. That way users can't type a value the device will refuse, and the form matches what the device actually allows.

RispostaRete handles the JZ reply by storing f(1) into Info_AP(matr).JoinToken and throwing away everything after it. The reply is really JZ;token;enable, so the enable flag is lost. When the info read finishes, the code that fills FormImposta_NET sets NumericUpDown6B_1's value from JoinToken but never touches its Enabled state. A locked token therefore looks editable.

Info_AP already has JoinToken_Enable, and the other reads are paired with _Enable fields in the same way. The fix is to store f(2) into JoinToken_Enable in the JZ case. Then the form sets NumericUpDown6B_1.Enabled to JoinToken_Enable <> "0". Comparing against "0", rather than against "1", follows the rule CaricaLabel already applies: anything other than an explicit 0 counts as changeable. It also keeps one rule in one place instead of inventing a second. I'm adding a note to the reply comment saying what the enable field means, and that LeggiInfoAP issues JZ, JTWS, JTT, JTP, JTPD4, JTPDD and JTr in the order of the _Enable fields. A reader can then map replies to fields.

One edge case is an older firmware that sends only JZ;token. Then f(2) doesn't exist, and indexing it probably throws, so it's worth checking how ParseRiga splits the frame and whether it pads it. The test for the simulated access point should expect "<000>JZ;4321;1" from the JZ read. It should then lock the token on the device, press Reload, and assert that the value 4321 is restored and that NumericUpDown6B_1 is disabled. HopMax should still load, and Button_Apply should stay disabled.